Across the app, the first argument to CallWebService is a bare magic number: 0 for reads and 1 for posts. In one place it is `(int)RequestType.POST` instead. A reader has to guess which number means what, and one screen needs a comment just to explain it. Several files also have a duplicated `using EvnoTro.Models;`, and some have other usings they don't need. I want every call site to say plainly whether it reads from or writes to the service, and I want the redundant usings cleaned up. Runtime behaviour must not change.

In this stuffing screen, every service call passes a raw integer as the first argument to CallWebService. The last-scan and event-record-id lookups pass 0, and the add-job and update-seal posts pass 1. Above the last-scan fetch there is a comment whose first sentence only explains that 0 is used for reads and 1 for the posts further down. A comment like that points to the real problem: the literal does not describe itself. Other screens do the same with 0 and 1, and at least one yard screen passes (int)RequestType.POST, so the codebase has no single way to express the request kind.

I want one shared, named way to say "get" and "set" that every caller uses. ControllerUtil already hosts every URL builder these calls use, such as getStuffingLastScan, postAddStuffingJob and UploadImageURL, so it is the natural place for SERVICE_GET and SERVICE_SET. Reusing the RequestType enum everywhere is the alternative the code itself suggests, but it forces a cast at every call site and ties read/write meaning to HTTP verb names. It also needs a look to confirm it maps to the same integers the service implementation expects. The constants must hold exactly 0 and 1, or every call changes behaviour. The yard screen's (int)RequestType.POST calls move to SERVICE_SET as well, so I need to check that POST has the value 1 there. Otherwise that screen's behaviour would shift.

In this file the change is mechanical. I swap 0 for ControllerUtil.SERVICE_GET and 1 for ControllerUtil.SERVICE_SET, and trim the explanatory comment down to its second sentence: a good response with an empty Result leaves the list empty. That part still describes real behaviour. I also remove the duplicated using EvnoTro.Models while I'm here.

The same substitution has to run through the VAS charge screen, the Droid list/scanner page, the photo upload screen, the yard inspection screen and the putaway screen. Other files likely have the same calls, so I'll search for every CallWebService call and every duplicate using. Some files already qualify the class as Utils.ControllerUtil and others import Utils, so I keep each file's existing style. In the VAS file, the Models.Charge and Models.Setup usings look unused, and I drop them only after the build confirms nothing needs them.

For testing, I don't expect any observable change, so the main check is that the constants hold 0 and 1. If the project has a seam for this, a small test could assert SERVICE_GET == 0 and SERVICE_SET == 1, which guards against someone renumbering them. Beyond that, the solution needs to compile cleanly, and a quick manual pass over one read and one post on the stuffing screen would confirm the wiring.